SetAvtiveEff in EffTitleBtnCtrl repeats the `(item as Transform)` cast on every use inside its loop. That makes the tab-switching logic noisy and hard to read. The loop should be clearer without changing which children get shown or hidden for a given tag, including the "0" show-all case.

SetAvtiveEff iterates GridConnentFather with `var`. Transform enumeration yields plain objects, so each use of item needs `(item as Transform)`, and that cast appears four times: once in the tag comparison, twice for SetActive, and once in the Debug.Log. Declaring the loop variable as Transform lets foreach do a single cast per element. After that, item.tag and item.gameObject can be used directly. An `as` cast would only produce null for a non-Transform element, and a Transform's children are always Transforms, so the explicit cast changes nothing. I could have kept `var` and bound a local Transform at the top of the body, but typing the loop variable is the idiomatic form and adds no line.

The "0" branch over GridConnentChildren and the show/hide logic for matching tags stay untouched. This fits the wider cleanup of redundant casts, such as the generic GetComponent and the uncast Instantiate. A test should confirm that a given tag still activates only the matching children and that "0" activates everything cached.